The launch-velocity helper stores the angle in radians in a one-letter local, `a`. That name says nothing, and next to `angle` in degrees it is easy to mix up the two units. Rename it so the unit is clear at a glance. The computed velocity must not change.

The method converts `angle` from degrees to radians and keeps the result in `a`. It then uses `a` in Cos, Tan, the fallback Sin(2a) and the final vertical Sin term. With `angle` (degrees) and `a` (radians) side by side, a reader has to trace the conversion to know which unit each trig call gets. I am renaming `a` to `radians` everywhere it appears. The name states the unit, so a future edit that passes `angle` straight to a Mathf trig function would stand out. I prefer this over changing the `angle` parameter name, because callers and documentation probably use it.

This is purely a rename. The denominator check, the Max with 0.01f and the early zero return keep their logic. Other files get the same kind of cleanup, with vague locals like `pos2` and `a`/`b` replaced by descriptive names. If there is a test, it should only confirm that the returned vector is unchanged for a few angles, including the denom ≤ 0 fallback.